The paddy receipt screen in the society software breaks in two ways. First, the captions for the new jute bag and previous-year bag percentages crash or show the wrong value when the configured fraction has only one digit after the point, such as "0.5". It should show 50%. Second, when fetching token data from the server fails, the error is swallowed and the form carries on. It then crashes on empty result tables instead of telling the operator. The screen should show a clear "server unreachable, try later" message and go back to token search.

The group box captions take the percentage from prNew and prOld by reading Substring(2, 2), on the assumption that every value looks like "0.NN". "0.100" gets its own branch. Any other value goes to the else branch, so "0.5" has only three characters and Substring(2, 2) throws. Padding the string on the right with '0' to four characters before taking the substring turns "0.5" into "0.50", which shows 50%, as a fraction should. Values that already have four or more characters pass through unchanged. I prefer this to parsing a decimal and multiplying, because the rest of the code compares these values as strings ("0.100"), and padding keeps to that convention with the least disruption. A value shorter than "0." would still read oddly, but such a value probably never comes from configuration. I will update the comment to describe the padding.

In the token search handler, the server calls sit inside a try whose catch block is empty. When the call throws, execution falls through to the status checks, which read Rows[0] on tables that may be empty or never filled. The catch should show the Hindi "server contact failed, retry later" message box, put focus back on txtTokenSearch, and return. This matches how the other failure paths nearby report errors and stop.

Even without an exception, the big success condition indexes Rows[0] on dtReceiptofpaddyAll, dtStockAvbl, dtFarmerToken and dtFarmer without checking that they have rows. dtReceiptofpaddyBags and dtVillageWiseToken are already guarded with Rows.Count > 0. I will add a Rows.Count > 0 check in front of each of those four Rows[0] reads, so the && short-circuit stops before the index. An empty table then makes the condition false, and the code moves on to whatever else branch follows rather than throwing. dtReceiptofpaddy itself is indexed earlier, in the Version and Finalize checks, so I leave its guard alone here. That deserves a separate look.

Tests should check the captions for "0.5" (50%), "0.75" (75%) and "0.100". They should also check that a simulated service exception produces the message box and no crash, and that an empty dtStockAvbl or dtFarmer result no longer throws an index exception.